User-facing text in the LaunchFormIt event handling still names FormIt directly. That covers the doc comment on EventManager and the transaction name "FormIt camera", which shows up in the host's undo history. The wording should refer generically to the conceptual-design program, matching the other components being reworded the same way.

EventManager handles the messages the other program sends: camera sync on or off, its camera for the host's 3D view, and closing the link. Its summary names FormIt, and the transaction that calls view.SetOrientation is named "FormIt camera". That name is visible to users in the host's undo list, so it matters more than the comment. I want both to say "conceptual-design" instead. The command class summary, the converter's ErrorUtils failure message and the test descriptions are being reworded in the same pass, so the terminology stays consistent.

I am deliberately not renaming the namespace LaunchFormIt or any class names. That would be a much wider and breaking change, and this is only about wording. Behaviour stays identical: the same orientation is set from Eye, Up and Forward inside one transaction. If any test checks the transaction name, it probably needs to expect "Conceptual-design camera" now, so that is worth a look.